Boost data currently has to be kept in step with the BoostType enum by hand, which is fragile when boosts are added or reordered. We want one data entry per boost type, looked up by the enum value, and the boost-selection cycling in SelectBoostsBehaviours still wrapping correctly.

SelectBoostsBehaviours cycles m_BoostTypeBeingDisplayed through the boost types. In both the previous and next handlers, one branch sets it to BoostType.UNDO under a condition I should recheck, and the other branch wraps it back to BoostType.ILUMINA once it reaches or passes BoostType.TYPE_COUNT. The new BoostDataTable asset holds a BoostData array with one entry per BoostType, indexed by the enum value with EMPTY first. That needs the enum to end in a count sentinel. The sentinel is being renamed to __SIZE__, probably so it reads clearly as a size marker and not as a real boost type, and so the table and the enum share one convention.

The wrap logic itself stays the same. Both handlers keep the same `>=` comparison and the same reset to ILUMINA; only the sentinel name changes. Any other place that still uses TYPE_COUNT, such as loops over boost types or array sizing, probably has to be updated too, and I should search the project for them. A test should check that stepping forward from the last real boost lands on ILUMINA and never shows __SIZE__. It should also check that the table has exactly (int)BoostType.__SIZE__ items, so the two cannot drift apart again.